The monster handbook has two bugs. When a monster is unlocked while the list is filtered so that it is not shown, the handler throws instead of carrying on. The header refresh that follows must still run. Also, nodes placed below an earlier grid drift to the wrong spot whenever that grid repositions. Each node should stay anchored under the grid item it was placed after.

The unlock handler looks the monster's item up with `mNodeDic[cfg]`. The comment above it already admits this throws KeyNotFoundException when the item is missing from the current, possibly filtered, list. The handler also returns early on a null item, which skips the header refresh further down. I'd rather not return early on a missing key either, because every shown header still has to refresh its unlocked count. So I'll use TryGetValue with a null check and wrap only the select-and-hide-"add" work in it, letting execution fall through to the header refresh in every case. A test should unlock a monster that is filtered out and check two things: nothing throws, and the header counts update.

The placement lambda reads `lastLocationItem` directly. It runs now and again on each of the previous grid's onReposition calls. Because the closure captures the variable and not its value, any later reassignment of `lastLocationItem` in the loop probably makes earlier nodes measure against the wrong item. Copying it into a local `prevItem` before the lambda is built pins each closure to its own anchor. A test should reposition an earlier grid and check that its following node sits 100 below that grid's item.